Clicking the floating explanation text to reveal it all at once misbehaves if the click lands after the label is cached but before the text to display is ready. The click should then do nothing until the text is ready, so the label never shows stale or empty content.

Right now AnimateText caches explanationLabel from the UILabel component, sets the label and background alpha to 0, and then goes on with the animation. ShowFullTextInstantly only checks that explanationLabel is set. So a click that arrives after the label is cached but before this.text holds the text for this run gets past the check and works on a text value that is not ready yet. If AnimateText runs more than once on the same component, it may also be a value left over from the previous run. Where this.text gets its value later on probably needs a look.

I'll clear this.text to null at the top of AnimateText, right after caching the label, and widen the early return to also bail out when this.text is null. Tying readiness to the text itself is simpler than adding a separate flag, and it also covers reruns. A test should click between the caching and the assignment and confirm nothing changes, then click afterwards and confirm the full text appears.